Two problems. Loading a tracing background image keeps the chosen image file locked for as long as the editor runs. Saving an AGI picture wipes the open file before encoding, so if encoding throws, the file is left empty. The image file should stay free after loading, and a failed save should leave the file as it was.

When a background is loaded, Image.FromFile opens the source, and a resized Bitmap copy of Picture.Size is then stored in imageBackground. The source Image is never disposed. GDI+ keeps a file handle for Image.FromFile images, so the file stays locked. The copy is independent of the source, so I can dispose background right after constructing it. I dispose it there rather than with a using block, to keep the existing try/catch shape unchanged. If the Bitmap constructor throws, the source still leaks, but that case is rare and nothing else is lost.

SaveAGIPicture calls currentOpenFile.SetLength(0) before the try, and only then calls agiPicture.Encode(). I am moving the truncation after Encode succeeds, so an exception from the encoder leaves the previous bytes intact. A failure during Write can still leave the file partial; that is a separate issue. Tests should cover two things. After loading a background, the image file can be deleted. And an Encode that throws leaves the file's length and contents unchanged.